Vehicles do not behave like physical objects. The player's tank has a kinematic body, so gravity and collisions do nothing to it. It can be left tilted or floating, for example after a respawn taken while the camera is pitched. AI vehicles should also actually drive forward on their wheels and shift through their gears instead of moving unrealistically. Tanks and cars should be heavy bodies that settle level on the ground and move under physics. Existing combat and mission scenarios must keep working.

Today the player vehicle built in Game gets a Rigidbody with isKinematic set to true, so its transform is only ever placed directly and physics never acts on it. The mission-kit Tank and the test Car get a plain default Rigidbody. I want player and mission tanks to be dynamic bodies with a realistic mass of 2000, so they rest on the ground and drive through their wheels. I'm choosing that over keeping them kinematic and snapping them to the ground by hand, which would keep fighting the wheel and gear logic.

Making bodies dynamic has knock-on effects. On respawn, the rotation probably comes from the camera, which may be pitched. A dynamic tank spawned at that angle would land on a corner, so the respawn should end up level. The remote peer in the combat tests currently joins at z 500. With gravity acting, that spot is probably past the usable ground, so I'll move it to 140, which still keeps the two units apart. The existing MissionKit Car helper should turn gravity off, so the older steering and idle-stop tests stay deterministic. A new test can then turn gravity on deliberately.

For tests, the respawn case should run the engine 0.2 s and then check two things. The tank's up vector should be within a 0.999 dot of world up, and its y should be within 0.01 of zero. I'll add an AI vehicle test on a large box floor with a heavy car and an enemy ahead. It should check that the car reaches gear 2 within 3 s, has moved beyond z 3, and still sits at y near zero.